The AI tests start the shipped scenario by assembling the game state by hand: they set the current scenario, load the sides, mark every player as Computer and call the loading screen directly. That skips the real new-game path a player uses from the main menu, so a fault in that path, including the checks it runs before a game starts, goes unnoticed. The computer-versus-computer tests should start their game the way a person would, through the main menu and the side set-up. They should confirm that the game has actually begun with computer sides.

Today `startComputerGame` boots, loads the scenario file, assigns `GM.sc.Current`, calls `updateLocalization`, `loadNewPlayersSides(true)` and `initCurrentPlayer`, and flips every player's `playerType` to Computer. After switching off the blocked phases and setting the debug flags, it calls `live<LoadingScreen>().launchGame(scenario)`. It then waits up to 600 for a `GameSceneManager`. None of the menu code runs, so the test proves the AI plays but not that a menu-started game reaches play. The wait also only checks the scene manager, not that a phase has begun.

I want to drive the menu itself. I open it with `act("MainMenu.onNewGame")` and take the live `ScenarioMainMenu`. Selecting a scenario is normally a click on its entry, which loads the file by path, so I keep `loadScenarioFile` on the same path. I then hand the model to the menu's `onScenarioSelected`. That method is probably not public, and I would rather not widen the game's API for a test, so I call it through reflection with both public and non-public flags. For the sides I call `aiSelected(true)` on each `NationEntry` in `menu.sides`, which is what the Computer buttons do. I start with `act("ScenarioMainMenu.onStartGamePressed")` rather than calling the loading screen, so the normal start path runs, including whatever checks it makes first.

The phase switches and debug flags stay as they are and are set before the start press. The wait should require both the `GameSceneManager` and a non-null `GM.currentPhase`, so the tests only go on once play has started. Because marking sides through the menu is indirect, I assert afterwards that the first two players are computers. The helper then asserts its own steps and returns true.